The synchronous RPC proxy methods in the radm outlet/port client, among them getState, doPowerOperation, getParent and getAssociatedAccessPort, each build their result object into a temporary local and return it on the next line. The same pattern appears across the other generated IDL proxies. It is noise: every method carries an extra variable and line with no purpose, and it is the kind of redundant local that style analyzers can flag. I want these methods to return the constructed result directly. The client should behave the same, and the proxies should read consistently with the other clients being tidied in the same way.

Each synchronous call here has the same shape. It prepares an input JsonObject, which is null when there are no arguments. It calls RpcCall with the method name and gets the reply in _out_. It then builds a result object with an initializer that decodes _out_["_ret_"]. That object goes into a local named _result_, and the next statement returns it. The decoding differs by method. getState casts through int into OutletPort.PowerState. doPowerOperation casts to int. getParent and getAssociatedAccessPort decode an object proxy with ObjectProxy.Decode and narrow it with Device.StaticCast or BasePort.StaticCast. The local is never read except by that return, so it adds nothing.

The fix is to return the initializer expression directly and drop the local. I keep the expression exactly as it is: the same casts, the same lookup on "_ret_", and the same agent passed to Decode. Evaluation order does not change, because RpcCall runs first and the initializer runs afterwards. A failed cast or a missing key therefore throws at the same point and with the same exception as now. I could go further and rename _in_ and _out_, or fold the RpcCall into the return as well. That would widen the change and diverge from the naming the other proxies use. I leave the input-building lines and the async overloads, such as getState(rsp, fail) forwarding with RpcCtrl.Default, as they are.

The same mechanical tidy-up applies across the sibling proxies. That includes the pdumodel getters, the devsettings getSettings and its Settings Encode/Decode, the radm metadata, status and settings calls, and the voltage monitoring sensor. Those are handled alongside this file so the style stays uniform. Each file keeps its own local naming, such as _ret, _rsp or _out_, and I only remove the redundant result variable in each. If these proxies are produced by a generator, its templates probably need the same adjustment, or the next regeneration will bring the locals back. That still needs a look.

No behaviour should change, so tests should pin down round-trip results rather than structure. A stubbed RpcCall returning a known _ret_ should give getState the matching PowerState and doPowerOperation the same integer. getParent and getAssociatedAccessPort should return proxies of the right type bound to the same agent. Existing proxy tests, if any, should pass unchanged. A build with analyzers enabled should no longer report the redundant local in these methods.